Constructing a catalog item with a null additional-description, description or keywords dictionary is documented as allowed, but the Get lookups then throw. Passing null should be accepted, with the lookups returning their usual fallback values instead of failing.

Right now the constructor stores additionalDescriptionDictionary, descriptionDictionary and keywordsDictionary exactly as given. The existing comment says the Get methods call ContainsKey on these fields with no null check. So a null argument, which the documentation permits, survives construction and only fails later when someone asks for a description or keywords. The fault lies in what the constructor accepts, not in what the callers do.

I could add null checks to every Get method. Normalising once in the constructor is simpler: each null argument becomes an empty Dictionary<string, string>, ContainsKey returns false, and the getters fall through to their existing fallback. Non-null dictionaries are still kept by reference and not copied, so I keep that part of the comment and reword the rest. I should check whether anything else assigns these fields after construction, because that path would need the same guard. A test should build an item with all three dictionaries null, call each Get method, and confirm it returns the fallback without throwing.